The medical-record service is hard to read because its locals have terse or misleading names: `r`, `rs` and `it` say nothing, and in the appointment lookup a variable called `item` actually holds a list. It also casts the result of `QueryList` to the type it probably already returns, and one line ends in a stray double semicolon. I want this code to read plainly, with names that match what they hold and without the clutter. Behaviour must stay exactly the same, because this code creates and updates patient records and builds appointment history.

Today `createOrUpdateMedicalRecord` loads the stored record into `r`. If `r` is null, it translates the DTO, stamps `CreatedAt` and `CreatedBy`, and saves. Otherwise it copies ten clinical and link fields onto `r`, stamps `UpdatedAt` and `UpdatedBy`, and calls `Update`. The history query puts its rows into `rs` and passes them to `QryToItems`. That method fills a reused local `it` from fixed column positions, joining the provider and assistant names as "Last, First" when a last name is present. The single-appointment lookup is the most confusing part. It stores the list from `QryToItems` in `item`, takes the first element into `it`, and then enriches `it` from `findByApptId`.

None of this is wrong in behaviour. It is just hard to follow. A reader has to hold in mind that `r` is the persisted entity while `record` is the incoming DTO. That matters, because the update branch copies from one to the other, and a mix-up there would silently overwrite data. Calling the list `item` and the element `it` invites exactly the kind of slip that reads fine at a glance. The casts `(IList<object[]>)` around `medicalRecordDao.QueryList` add noise. So does the `; ;` after the lookup call.

My plan is a pure rename. `r` becomes `entity`, to contrast with the DTO `record`. `rs` becomes `rows`. `it` becomes `item` in both places, and the list in the lookup becomes `items`. In the lookup method the order matters: the list has to take `items` before the element can take `item`, or the two names collide. I am not extracting helpers or reshaping the field-copy blocks. That would mix structural change into what should be a review-at-a-glance rename. The `QryToItems` parameter is still called `qry` even though it holds rows. I leave it for now to keep the change tight.

Dropping the casts is the one edit that is more than a rename. It compiles only if `QueryList` already returns `IList<object[]>`, or something implicitly convertible to it. I believe it does, but I will check the DAO signature rather than assume. If it returns a looser type, the cast has to stay. The comments about the `int` and `DateTime` casts throwing on unexpected column values, and about the left join yielding null names, still describe the code accurately after the rename. So I keep them word for word.

The companion file-service edit follows the same idea: `f` becomes `storedFile`, and `rstEntity` becomes `fileId`. Across the project, these names should now describe what the variables hold.

For verification, the existing behaviour is what a test should pin down. A missing record is saved with creation stamps. An existing one gets exactly the listed fields and the update stamps, and other fields such as the creation stamps are left alone. `QryToItems` produces "Last, First" when column 8 or 11 is non-null, and the first name alone otherwise. The appointment lookup returns null when no rows match, returns appointment-only fields when `findByApptId` finds nothing, and copies the record fields when it does. If those tests pass both before and after, the rename is safe to merge.